Some local names in this game manager class are cryptic or add nothing, which makes the code harder to read. The loop that builds the per-type hero lists uses an abbreviated variable. The income-text popup instance has a meaningless name. The level-object lookup stores its result in a temporary only to return it. I want these spots made clearer with no change in behaviour.

This is a readability cleanup. The constructor-style setup loops an E_PEOPLE_TYPE counter from E_WORKER up to and including E_UNKNOWN_SAMURAI and adds an empty list to HeroesList for each type. The counter is named p_t, which says nothing, so I'm calling it type. The bounds, the inclusive comparison and the ++ step stay exactly as they are, so the comment promising a list for every type in that range still holds. In the income popup method, the instantiated IncomeTextPrefrab clone is called aNew. Renaming it to incomeText says what it is. The SetParent(incomParent) call and the StartCoroutine on show(s, resSprite, pos, isDoorPosition) keep the same arguments and order.

The lookup by place position puts the Find result in res and then returns res. I'm returning the Find call directly. The predicate stays ReferenceEquals on PlacePos, so the documented reference-match behaviour is unchanged. I'm leaving the misspelled identifiers IncomeTextPrefrab and incomParent alone: they are fields or serialized references, and renaming them could break other code or scene wiring. All the names I change are locals, so nothing outside these methods needs updating. No new test is needed. The existing behaviour to keep is one list per hero type in the range, and the lookup returning null when no object matches by reference.